A solution explorer test reaches into the action manager through reflection and calls a non-public method to force newer actions to host commands before it queries command status. That ties the test to internal details. The test should exercise command status without that private call.

Right now the test, inside the try block after creating the host with Square.cs, fetches the component for Actions.IActionManager from MelbeTraShell.Instance. It then calls the non-public instance method JoinNewerActions through reflection. The comment says this is needed because the add-in's action manager only makes newer actions host commands at the shell's start, after loading. The effect is that the test depends on a private method name and on an internal ordering detail. Any rename or rework of the action manager would break it at runtime, not at compile time. My guess is that the joining now happens, or should happen, as part of normal startup, so the test can just query the add-in.

So I drop the two-line reflective call and its comment. The rest stays as it is: the status and text locals, getting the add-in object through HostUser.Member(host, "myAddIn"), and the try structure. If nothing else in the file uses BindingFlags, that using may become unused, which is worth a look. The test still has to pin down that the command status query returns the expected status for the solution explorer command, without any manual join. I still need to check that the newer actions really are joined by the time the test queries status. If they are not, the test will now fail, and that failure points to a real startup gap that the test should not hide.